The client still imports the old Hades namespaces for networking and protocol types, even though those types now belong under the Lannono root. The login logic should compile against the Lannono namespaces so that it builds consistently with the rest of the renamed codebase.

This login file imports Hades.Net, Hades.Proto.CS and Hades.Proto.Com. Those namespaces are being renamed to the Lannono root across the project. Other files are switching the same imports to Lannono.Net and the Lannono.Proto sub-namespaces. Once the old names are gone, this file probably stops compiling, so I swap the three usings for their Lannono equivalents. I leave the other usings alone.

The rename has a side effect. With more names under the Lannono root, an unqualified PreDispatcher may no longer resolve cleanly from inside Lannono.Logic.Login, because a Lannono.Net type or namespace could compete with it. I qualify the two delegates passed to TcpClient.Create as UI.PreDispatcher.OnPreDispatch and UI.PreDispatcher.WaitCMD. I still need to confirm that PreDispatcher really lives under Lannono.UI. A build of the whole solution is the main check. After that, a login run should still reach the directory host and dispatch packets through the same handlers.